When exporting a grid to PDF or Excel fails, users always see "Dosya Kaydetmesi İptal Edildi." ("file save cancelled"). This is misleading, since the save was not cancelled but failed. The real error reason should be shown so users and support can tell what went wrong.

Right now, the export handlers call ExportToPdf or ExportToXlsx on gridControlListe inside a try block. They catch everything with a bare catch and show a fixed "Dosya Kaydetmesi İptal Edildi." text through messageboxlarım.hata_mesaj with the title "Hata Oluştu!". The handlers only reach the try after the user confirms the dialog. So the message claims a cancellation that never happened, and it hides the real cause, which is probably a locked file, a bad path or a permissions problem. The fix is to bind the exception as HATA and pass HATA.Message as the text, keeping the title the same.

I am not adding narrower catch clauses or logging, because the goal is only to surface the reason. The same handler pattern appears in many other forms, including ModulDepo, ModulEdevlet, ModulUrunAgaci, ModulRapor and NewModuleTools. Those need the identical change so the wording stays consistent. A test should export to a file that is open in another program and check that the shown text is the exception message, not the old cancellation text.